The PMI interop enums for point type and anchor element are spelled differently from file to file. One place uses prefixed names, another uses a different underscore style, and a third uses short two-letter prefixes. The enum definitions are being brought to one set of short, prefix-free member names, and every caller in the PMI rendering code has to follow them. This file, which handles roughness-symbol placement and leader-line geometry, must build against those names. Plane-coordinate points and symbol, frame and text anchors must still be treated exactly as they are today.

Right now this file compares against the old enum members in two kinds of place. For point types, the base-point placement, the leader start and terminator handling, and the jog-point loop all check whether a point is `PMIPOINTTYPE_PLANE`. When it is, z is forced to 0 and the point goes through the plane matrix as well as the cumulative transform. Any other point is treated as model space and takes the cumulative transform alone. For anchor elements, the roughness drawing switch and the shoulder-point rebuild branch on `PMIANCHORELEMENT_NONE`, `_ANNOTATION`, `_SYMBOL` and `_FRAME`.

The need comes from the interop layer. Its enums are being reduced to one naming scheme, and the other PMI files are moving from `PMI_POINT_VIEW_PLANE_2D`, `PT_VIEWPLANE`, `AE_TEXT`, `PMI_ANCHORELEMENT_FRAME` and similar to `VIEW_PLANE_2D`, `MODEL_SPACE_3D`, `UNKNOWN`, `TEXT`, `SYMBOL`, `FRAME` and `TEXT_AND_FRAME`. Once the enum changes, every old member name here stops compiling, so this file has to move too. There is no design choice about keeping aliases. The other files reference only the new names, and keeping the old spellings around would bring back the inconsistency that is being removed.

The real care goes into mapping the meaning, not just the spelling. `PMIPOINTTYPE_PLANE` means a point holding 2D coordinates in the PMI plane. That matches the member the string "View_Plane_2d" maps to elsewhere, so it becomes `VIEW_PLANE_2D`. On the anchor side, the old `NONE` was the "no anchor" value. Elsewhere the default and unmatched-string result is now `UNKNOWN`, so `NONE` maps to `UNKNOWN`. `ANNOTATION` is the text anchor, and "Text" maps to `TEXT` elsewhere, so it becomes `TEXT`. `SYMBOL` and `FRAME` keep their meaning. With that mapping, a free-standing roughness symbol is still drawn for an unknown or text anchor, and symbol and frame anchors still go to their own drawing routines. The shoulder-point rebuild still fires for the same two cases.

One edge case I need to check is `TEXT_AND_FRAME`. Another file now produces it from the string "Text_And_Frame", but this file's switch in the drawing code handles only unknown, text, symbol and frame. Whatever this file did before for an anchor value outside those cases, it should keep doing. I am not adding a new case in this rename. Separately, I should look at whether the roughness path can ever receive that value and what happens when it does. The jog-point and start-point branches also write z = 0 straight into the `Coordinates` array they read from. That behaviour stays as it is. I am only changing the comparison constant.

Beyond this file, every other user of these two enums has to be updated in the same pass. That includes the anchor-element and base-point-type string parsers in the sibling PMI classes, their reverse mapping back to strings, and the leader code that tags a computed point as model space. Any remaining `PMIPOINTTYPE_`, `PMI_POINT_`, `PT_`, `AE_` or `PMIANCHORELEMENT_` spelling anywhere will break the build. A project-wide search for those prefixes is the check.

For tests, I want a leader whose terminator is a view-plane point to still go through the plane matrix with z zeroed. A model-space point should still get only the cumulative transform. The roughness symbol should still pick the free-standing, symbol-based or frame-based path from the anchor strings "Text", "Symbol", "Frame", and from an unrecognized string that maps to unknown. Rendered geometry from the same input should match what it was before the rename.